A sheet object in a drawing does not report its own contents. Asking a sheet for its drawing views or notes walks views from whatever the document treats as the first view, so the result depends on which sheet happens to be active, and notes are collected across the whole document. With a two-sheet drawing where Sheet1 is active, asking Sheet2 for its views and notes should return only "Drawing View2" and the note "TWO". Adding a note through a sheet should also place it on that sheet, not on whichever sheet is active.

Right now GetDrawingViews calls _drawingDoc.IGetFirstView(), skips that first view, and follows IGetNextView() along the chain. That chain is anchored to the document's current sheet, not to the sheet this object wraps. If IGetFirstView() returns null, the call to IGetNextView() on it throws before the loop is even reached. GetNotes walks the same chain starting from the first view and gathers every note it finds. So a sheet that is not active reports the active sheet's views, and its notes may come from other sheets too. Nothing in either method refers to this sheet's Name.

I would rather not activate the sheet before reading from it. Reading should not change which sheet the user sees. Instead I'll ask _drawingDoc.GetViews(), which returns one array per sheet with the sheet's own view first. I pick the array whose first element's GetName2() equals this sheet's Name. A small private helper holds that lookup so both methods share it. GetDrawingViews then wraps every element from index 1 onward, which keeps the old behaviour of skipping the sheet view. GetNotes loops from index 0, so notes attached to the sheet view itself are still collected. If the lookup finds nothing or GetViews() returns null, GetDrawingViews returns an empty array and no longer throws. GetNotes keeps its existing null-for-empty return, which callers still depend on.

The note-insertion method selects at an arrow point through the ModelDocExtension, and that acts on the active sheet. For that one I see no way around calling Activate() first, since creating a note is a change anyway. The edge cases are a sheet with no views besides its sheet view, which gives an empty result, and a sheet name that matches no array. Any other code that still uses IGetFirstView with the same sheet-blind assumption probably needs a look.

The test should build a drawing with Sheet1 active and Sheet2 inactive, each holding one view and one note. It should then fetch Sheet2 by name and assert that its views are exactly "Drawing View2" and its note texts are exactly "TWO".